When no language is saved, CyriDex takes its default language from the system UI culture's full name, such as "fr-FR". The updater probably expects neutral language codes like "fr", so on a regional system the default does not match. The default should be the neutral form.

Today `_appLang` in `AppConfigService` is initialised with `Setting("AppLang", CultureInfo.CurrentUICulture.Name)`. On a French-France machine with no stored setting, that yields "fr-FR". The updater side probably deals in neutral codes, so the region-qualified name fails to match. The smallest fix is to keep the existing `Setting` fallback and change only the default to `CurrentUICulture.Parent.Name`. For a specific culture like fr-FR, the parent is the neutral "fr". I prefer this to adding a mapping table or trimming strings. An explicitly stored AppLang still takes precedence, so users who chose a language are unaffected. I still need to look at what happens when the system culture is already neutral or invariant, because the parent there is the invariant culture with an empty name.

Testing this is awkward because the value comes from a static field initializer. It runs once per AppDomain, at first use, under whatever culture the thread has then. So the test creates a fresh AppDomain and sets the thread UI culture to fr-FR inside it before touching `AppConfigService`. It passes `AppLang` back through `SetData`/`GetData` and asserts "fr". The test must restore the caller's UI culture and unload the domain in `finally`. The test config probably has no AppLang entry, or it would mask the default.